The list control's .NET class offers its methods but none of its events, so code using it cannot handle DirRenamed, OnShellopDone, MouseUp, MouseDown, KeyPress, GetFileName or FolderClick. Expose these events on the class so that subscribed handlers are called when the control fires them.

Today the list control's class ends with AboutBox. Each member is an extern method marked InternalCall and carries its DispId, so calls go straight through the runtime to the COM object. Nothing on the class subscribes to the control's outgoing interface. The ExplorerList interface now joins _DExplorerList with _DExplorerListEvents_Event and names ExplorerListClass as its coclass, so the class has to carry those seven events with matching handler types. I declare them public virtual extern, in the same style as the methods. _DExplorerListEvents_Event already names _DExplorerListEvents_EventProvider through ComEventInterface, so the runtime hands each subscription to that provider. Hand-written add and remove accessors on the class would only repeat the provider's work.

I still need to check that the class declaration lists _DExplorerListEvents_Event among its interfaces. The tree and drive-combo classes probably need the same treatment. Tests should pin down four things. Each handler is advised as its own sink, with cookies 100 and 101, against the _DExplorerListEvents GUID. DirRenamed and MouseDown reach only their own handler, with the arguments intact. A KeyPress handler can change the key through its ref parameter. Removing one of two handlers unadvises only that handler's cookie.